The IEC cable sizing controller, like several files around it, carries `using` directives it no longer needs. Its phase and neutral conductor controller fields are declared with bare type names that can be read more than one way. Readers cannot tell which `PhaseConductorSizingController` and `NeutralConductorSizingController` are meant, and the build probably warns about dead imports. The fields should point unambiguously at the general sizing-layer controllers, the dead imports should go, and cable sizing behaviour must stay the same.

The cable sizing controller sits in a namespace under `ElectricalEquipmentSizing` and imports both `InternationalIec.Intervals` and `Neutral.Intervals`. As far as I can tell, nothing in the file uses either namespace. The two controller fields are typed with the unqualified names `PhaseConductorSizingController` and `NeutralConductorSizingController`. From inside this namespace, the compiler looks in the enclosing IEC namespace before reaching the general `ElectricalEquipmentSizing` namespace, and consults the file-level imports only after that. A same-named type in the IEC namespace would bind these references to something other than intended. The shared base controllers are the ones meant here.

I'll prefix both field types with `ElectricalEquipmentSizing.`, which resolves to `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipmentSizing` by walking outward from the current namespace. That is shorter than full qualification, which is how the circuit breaker controller names its base class. An alias would also work, but it adds indirection for just two fields. I also need to confirm that no nested namespace or type called `ElectricalEquipmentSizing` sits between here and the kernel root, or the prefix would bind to the wrong thing. Once the intervals imports are gone, I'll check that nothing else in the file still relied on them.

If the bare names previously bound to IEC-specific subclasses, the constructors and methods that use these fields could be calling members that exist only on those subclasses. I need to check each use, because typing the fields as the base controllers would break those calls. The same cleanup of dead imports is running across neighbouring sizing and calculation files. A clean build plus the existing cable sizing tests, with unchanged chosen sections and neutral results, should pin this down.